In the activation view model, several async methods that talk to the licensing REST service hold their adapter in a local variable named `_restApi`. The leading underscore is the convention for fields, so anyone reading these methods could take the adapter for shared instance state that lives beyond a single call, when in fact each call creates its own. The locals should follow the usual local naming so the code reads correctly. Behaviour should stay exactly as it is: logon, license-access check, license processing, error logging and logoff.

Each of these methods creates a new `RestApiAdapter` from the static `RestApiAdapter.ProxyCredentials` and stores it in a local called `_restApi`. It then logs on, checks license access, processes the request file, logs status messages through `GetMessageFromStatus`, and calls `LogOff` after a successful logon. The method I am editing first does this using `_activationIdList`. The same pattern appears in `RepairLicenseOnline`, which uses a fulfillment-ID list, and in a third method that starts from `values[0]` cast to a `LogOn`. Nothing in this flow needs the adapter to outlive the call. The underscore name is misleading, because it reads like a field and hides the fact that each call gets a fresh adapter. The existing comment stresses only that the proxy credentials are shared.

My fix is to rename the local to `restApi` everywhere it is declared and used. I am not promoting it to a real field. A field would be shared across overlapping async calls, and that would change lifetimes and could interleave logon state. Keeping it local and fixing the name matches what the code actually does. The rename must reach every use in each method: `LogOn`, `CheckUserAccessForLicense`, `ProcessLicense`, `GetMessageFromStatus` and `LogOff`. A missed use would either fail to compile or, if a real `_restApi` field exists somewhere, quietly bind to it. That last risk is worth checking with a project-wide search before I finish.

This is a rename only, so no new test logic is needed. Existing tests should keep passing, and the activation and repair flows should still log off after a successful logon. That holds even when the license-access check fails.